In the report window, clicking Xem a second time without closing the window misbehaves. The grids do not reliably show the day's rows again, and clicking a row does not select it. Every Xem should show a fresh, usable view, with correct rows and working row selection, as the first one does.

Each Xem builds the SQLStr and StrTong queries and then calls dslx.Clear(), because DataGrid1 and DataGrid2 are bound to that DataSet and old rows would otherwise pile up. Clearing and refilling happens while both grids are still bound. The grids' binding state probably goes stale across the reload, so the refreshed view and row clicks break. The fix is to detach both grids with SetDataBinding(Nothing, "") before dslx is cleared. I still need to confirm that the later code binds them again after the fill. The same pattern needs the same treatment in frm_chonmac, frm_Mac_ThamSo_Next and frm_them, which reload their grids inside the same open form.

Another option would be to give each view a new DataSet. However, the code is built around reusing dslx, and detaching first is smaller and matches the other forms. Detaching has to come before Clear, not after, so the grids never see the empty, half-refilled set.

The test should click Xem twice in one window. After the second click, DataGrid1 should show both rows, and setting CurrentRowIndex to 1 should stick.